The controllers call KendoGridHelper.GetFilteredJsonData with named arguments, but the names they use don't agree with each other. One controller passes base_filter, aggregates, selector, customFilterer and stripManualFilters. Others use constructor, custom_dlg, convertToViewModel, dboTable, handleSessionVState and other variants. These call sites need to match the helper's actual parameter names so the grid endpoints compile. With one consistent vocabulary, every grid controller will read the same way, and generated or hand-written controllers won't drift apart again.

In this controller, three grid data actions build JSON through the shared filtered-data helper: location_article_type, marking_table (over contract_delivery_list_filled) and measurement_batch. Each passes the context, the queryable, skip/take/page/pageSize, the "id" default sort, sort and filter positionally. After that it uses named arguments: base_filter, aggregates, selector, customFilterer, stripManualFilters and use_object_handling. Other controllers call the same method with completely different names for the same slots, such as dbo/dboTable, keyField, aggregateList, convertToViewModel, custom_dlg, dalayLoadingHandling and handleSessionVState. A C# named argument has to match the declared parameter name exactly. So the helper's signature can't satisfy all of these spellings, and the mismatched ones are likely compile errors.

My plan is to bring every call site in line with one set of camelCase names: baseFilter, aggregate, createObjectDelegate, customFilterHandler, stripFilterHandler and useObjectHandling. Where callers pass the context, source, sort key and page size by name, those become dbContext, queryableBase, defaultSortColumn and pageSize. Adding overloads or aliases to keep the old names working isn't a good option, because there are too many spellings. They would crowd the helper and keep the inconsistency alive. Renaming at the call sites is mechanical and leaves the argument values untouched. Only the labels change, so behaviour stays the same.

In this file I'll leave the leading arguments positional as they are, since positional binding doesn't depend on names. I need to be careful that each value still lands in the same slot: the view-model lambda goes to createObjectDelegate, and the two filter delegates go to their matching handlers. The same pass goes across the other controllers. GridViewModel construction also changes there, with pagesize becoming pageSize and the editable and grouping arguments dropped. Global.EFSave gets enableLogging and fillWrFields. The controllers not yet updated still need a look.

The main check is that the whole project builds once every controller is updated. After that, a test on one of these endpoints, such as measurement_batch, should confirm that paging, sorting by "id", the base filter, aggregates and the custom and strip filter delegates all produce the same JSON as before, with use_object_handling still passed through.